When the device clock is synchronized in PC-time mode, the year written to the device is taken from the year text box, not from the PC clock. A stale or edited box writes the wrong year. PC-time synchronization should use the PC's current year throughout.

In the PC-time synchronization path, the year is converted to BCD: two digits after 2000, tens in the high nibble and units in the low, so 2024 becomes 0x24. It is then written to register 51 through SetMaskValue, after SetMaskValue(1, 1, 2) and before a 300 ms sleep. The value comes from TbSynchronizeYear.Text via Convert.ToInt16, and the existing comment even says so. In this mode every other field should probably come from the PC, so if the year box holds an old value, or text Convert.ToInt16 can't parse, the device gets a wrong year or the sync throws.

I'll compute the same BCD from System.DateTime.Now.Year, keep the arithmetic and register writes as they are, and update the comment. The text box should still be used by the manual path, which I need to check separately. The other PC-mode fields probably read DateTime.Now separately, so a sync at midnight on New Year's Eve could mix years. I'll leave that alone here.

A test should pin down that PC-time sync writes register 51 as the BCD of the current year, even when TbSynchronizeYear holds a different or non-numeric value.